The finance dialog code is cluttered with casts that add nothing: values that are already JSON tokens are wrapped in `(JToken)` again before their fields are read. This hurts readability and probably triggers redundant-cast diagnostics. The staff sources and staff accrual summary code should read these values directly. Paging, minutes and payable balance must behave exactly as they do now.

In the staff sources loader, `page` is cast to `JToken` twice: once to read "hasMore" and once inside the "Следна" button callback to read "nextBeforeId". In the summary, the staff_accrual branch casts `payload` to read "minutes" and casts `balance` to read "payable", falling back to "0.00". These are probably already `JObject` or `JToken`, so the casts change nothing. `Value<T>(key)` is an instance member on `JToken` and is inherited, so calling it directly binds to the same method. The key-less `Value<T>` extension takes no argument, so there is no overload clash. Before relying on that, I still need to confirm the declared types of `page`, `payload` and `balance`. If any is `object` or `dynamic`, the cast matters and has to stay.

I leave the `(JArray)` cast on `payload["source"]["accruals"]` alone. The indexer returns a `JToken`, and `.Count` needs the array type. The same cleanup is happening in the export CSV builder, the effect checks, the bank statement input and `ManagementAmount`, so the pass stays consistent. Existing tests should still pass unchanged. The things to pin down are the "Следна" cursor value and the "0.00" fallback when "payable" is missing.